The humidity and temperature range checks run before the settings are sent, but they look at the wrong bounds. Humidity checks only the maximum, so a negative minimum passes. Temperature checks only the minimum, so a maximum above 150 passes. Both places that read these fields should reject a humidity minimum below 0 and a temperature maximum above 150, and show the existing error messages.

In both handlers that parse txt_Tmax, txt_Tmin and the humidity fields, the humidity check is "Hmax > 100 || Hmax < 0". It tests one variable twice and never looks at Hmin. The temperature check is "Tmin > 150 || Tmin < -50", which tests only Tmin and never Tmax. So a negative humidity minimum, or a temperature maximum over 150, reaches the code that follows without an error. This looks like a copy-and-paste slip. Each bound belongs with the variable it limits: the upper limit goes with the max value and the lower limit with the min value.

The fix swaps the second variable in the humidity test to Hmin and the first variable in the temperature test to Tmax. I make the same edit in both blocks so they stay consistent. I leave Hmax < 0 and Tmin > 150 out rather than checking all four comparisons. If the code should also reject min greater than max, that needs its own check. It is probably worth a separate look, but it is outside this fix. A test should feed Hmin = -1 and Tmax = 151 and expect the matching error message for each. It should also feed the boundary values 0, 100, -50 and 150 and expect them to pass.